The lab UI scripts are cluttered with noise that makes them harder to read and maintain. LabGrid has an empty public constructor on a MonoBehaviour, index casts to int that add nothing, an explicit GameObject cast on the Instantiate result, and a float cast in the row position math. I'd like this grid script tidied to match the cleanup going on in the other lab scripts. Runtime behaviour must stay exactly the same: same rows, same order, same positions, same values.

LabGrid builds its rows in Start. It looks up the research list for the current tab and the selected fighter's Grade, creates one instance of item per entry, parents it, and places it by hand one cellHeight lower per row. ResetData repeats the same list lookup and pushes the new values into the existing LabOnClick items. None of that logic needs to change. What gets in the way is the casting and an empty public constructor. MonoBehaviours are created by Unity, not by user code, so the constructor serves no purpose.

Grade is a short, and the other lab scripts already store it in a short local. Indexing with it widens to int implicitly, so its (int) casts are redundant. tabIndex is probably a small integer type as well, so dropping its cast should compile the same way. I still need to check its declaration, because an enum would not index implicitly. In `i * -this.grid.cellHeight`, the int is promoted to float before the multiply, so removing the (float) cast leaves the result unchanged. The GameObject cast on Instantiate is only redundant if item is declared as a GameObject, which lets the generic overload return that type directly. I need to confirm that field's type before removing the cast.

I'm keeping the hand-placed positions and the fixed count assumption in ResetData as they are, because this is cleanup only. The check is simple: the project still compiles, and a lab tab still shows the same rows, in the same order, at the same offsets, after switching fighters.